The campaign tests cover a won level unlocking the next one, but not a lost battle. I want coverage for losing level 11 of map 3, on a day when both flash-sale offers are already used up. Backing out should return to the level list with no errors, NewLevelID staying at 11, and level 12 still locked.

The win case already seeds a save, opens level 3-11, fights, and checks that level12's "lock" controller reads 0. For a loss, I seed every hero at level 1 so the fight is lost within the wait. I also set "sendherotoday" in the account action string to 2, so the flash-sale offer tied to a loss probably does not appear and the lose panel's BackBtn is what comes up. The test then clicks back and asserts that NewLevelID is still 11, the lock index is 1, and PlayerLoop.errors is empty.

Running several games in one process exposes a stale singleton. testHttp keeps the previous game's server address in its static _instance, and Play.NewProcess only resets the _instance of GPanelBase types. So I widen that reset to testHttp as well, so that each Start begins as a fresh host process would.